In PrivilegeModlue, some local variable names don't match what the variables hold. The loop over privilege tiers calls each tier `level`, so the code reads `level.level` when grouping rewards. The draw reply handler calls the whole draw result `dropGroupData`, so the code reads `dropGroupData.dropGroupData`. Both are confusing to read and easy to misread. I want these locals renamed to say what they are, with no change in behaviour. This belongs to a wider naming cleanup across the logic modules and panels.

In the reward-building loop, each element of `levels` is a `Privilege`, yet the local is named `level`. The `mRewards` lookup and its assignment therefore key on `level.level`, which reads as a typo even though it is correct. I'll name the local `privilege` so the key reads `privilege.level`. That makes it plain that rewards are grouped by the tier's level field, which the existing comment about two tiers sharing one list already explains. The odd `item.UpdateData(items[j])` call, where `item` is `items[j]` itself, looks strange, but it is outside this rename. I leave it alone.

In the draw reply, `result.data` is a `DropGroupDrawData` but is stored as `dropGroupData`, which clashes with its own `dropGroupData` member. I'll call it `drawData`. The diamond and money assignments already read straight from `result.data.dropGroupData`. I won't touch them, so their behaviour is clearly unchanged. Only the null checks and the `UpdateNewProps`/`UpdateAnimals` calls switch to the new name.

Both variables are method-local, so nothing outside the methods needs updating. The other renames in this cleanup, such as parameter, local and field names in the decorate, prop, system and recharge code, are handled in their own files. The class name `PrivilegeModlue` is misspelled too, but renaming a type would touch every reference, so it stays out of scope here. No new test is needed beyond confirming the project builds. Any existing checks on reward grouping by level and on the draw reply updating diamonds, money, props and animals should still pass unchanged.